When frmPlot2 closes, its cancel handler restores frmSystems' plot buttons and menus through unqualified ShowButtons and ShowMenus calls. These no longer resolve cleanly now that the shared helpers are being reorganised. The form should keep restoring those controls on close, as frmPlot4 does, and build without errors.

btnCancel_Click in frmPlot2 calls ShowButtons(frmSystems.mbtnPlot2, frmSystems.mbtnPlot4) and ShowMenus(frmSystems.mmnu2, frmSystems.mmnu4). It then calls frmSystems.OneODEChecked, re-enables mgrpNumericalOperations and closes the form. The calls are unqualified, so they depend on these helpers being reachable without a prefix. The shared code is being regrouped: ValidNumber callers in frmPlot4 now go through frmSystems, and the show and hide helpers go through HideControls. The bare names probably no longer bind, or could bind ambiguously, so I qualify them as HideControls.ShowButtons and HideControls.ShowMenus.

I'm choosing this over an Imports line to match what frmPlot4 does and to make the owning module obvious at the call site. The arguments and the order of the remaining steps stay the same. I still need to check frmPlot2's load path for matching bare HideButtons and HideMenus calls, and for any unqualified ValidNumber uses. A test should open and close Plot2 and confirm that the Plot2 and Plot4 buttons and menus in frmSystems are visible again and that numerical operations are enabled.